The safe converter's tests do not cover two paths. One is a safe submodule whose F_WD_Time parameter is hidden and whose I/O structure description is version 1, with its 16-bit checksum. The other is text that cannot be written as XML, such as a control character in a default text. The SDD produced in the first case should list F_WD_Time as hidden with a default of 0. The second should fail cleanly with the XML error code. Tests should lock in both behaviours so later changes cannot break them unnoticed.

The existing tests check the safe converter with its normal settings and cover the file-name and folder failures of CreateSDD. They never hide a watchdog time and never set IoStructureDescVersion to 1. They also never give the writer text that XML cannot hold. I want a test for each, so that the expected behaviour is written down.

For the watchdog case I add a new fact that builds a converter through Host.SafeConverter. I give it its own paramDescCrc and parCrc values, set WdTime.Visible to false, set the version to 1 and give a 16-bit IoStructureDescCRC. Then I check that conversion succeeds and reports errorId if it does not. The conversion only succeeds if the converter agrees with the CRCs I supply. That assumes a hidden F_WD_Time leaves the parameter-description CRC and enters F_Par_CRC as 0. A short comment states this, because the CRC numbers alone don't explain it. I then check the eighth param in param_list and compare its name, hide and default_value together in one string, so a failure shows all three. Index 7 depends on the parameter order the converter emits, which I should confirm before relying on it.

I extend the existing error test for the XML case and rename it to FileNameFolderAndXmlErrors to match. I reuse that converter, add a default text holding "\u0001" and reference it from an I16 input item. I expect Host.Convert to return null and errorId to be ErrorID.XMLError. The comment says the file that was started gets removed again. Host.Convert probably checks this when it returns null, but I should verify that helper before relying on it. No production code needs to change if the current behaviour already matches.